The level select list can build cards for stages that do not exist. This shows up at the first stage, at the last stage, and in languages whose list has only a few stages, such as German with two. A card for a missing stage is a broken or empty entry the player can still page onto. The list should only ever carry cards for real stages, and paging at either end should keep the stage in view in step with those cards.

The level select tests read the state through two helpers. `Card(game)` gives the stage in view from the second `|`-separated field of its text, past its first six characters. `Cards()` joins each card's `Big_level + 1`. The paging test already builds the string "stage in view, then the card stages" inline, twice. I am about to add a test that needs the same reading several times, so I am pulling it into a small `InView` helper and pointing the existing paging loops at it. Their assertions stay the same.

The behaviour to pin down is at the boundaries, where the card window around the stage in view would reach past the list. After `OpenListLater(12)` the view is at stage 3 with cards 2,3,4. Pressing back twice should land on stage 1 with cards 1,2,3, with no card for a stage before the first. The German list is the sharper case because it is shorter than the window. Opened, it should show stage 1 with cards 1,2. After one next-page press it should show stage 2 with cards still 1,2, with no card for a third stage that does not exist.

The fix itself belongs in the level select UI's card building. I still need to look at how it picks the stages for each card, probably by clamping the window to the number of stages the current language's list holds. Once the test passes, the German run also needs a look at whether paging is offered past its last stage.